The logo editor view carries small, pointless temporaries. One holds the dialog result only to return it on the next line, and another holds the scroll bar size only to pass it straight to the size-change event. Tidy these so the code reads more directly. Behaviour must not change.

In the method that prepares and shows the logo editor, the code calls UpdateLogoPreview2 with the scaled and dithered bitmap, then stores the result of ShowDialog in a local dialogResult and returns it. In the scroll-bar handler, after the early return guard, it copies hScrollBar_Size.Value into a local size and immediately passes that to changeSizeRequestedEvent. Neither local is read again, logged, or checked, so each is just an extra line between producing a value and using it.

I want to inline both: return ShowDialog() directly, and pass hScrollBar_Size.Value straight into the event. Evaluation order and the guard in front stay the same, so the modal result, the value delivered to subscribers, and the point at which the scroll bar is read are all unchanged. This is purely a readability cleanup with no interface change. A test, if any, should confirm that the dialog result is still returned and that the event still receives the current scroll value.